Logging and helper calls in the project configuration code go through unclear members such as `Diagnostics2.e1.e` and `AppHost.TempFiles()`. This is inconsistent with the rest of the codebase, which is moving to readable names. The file should use the descriptive logging and temp-file members, with unchanged behaviour, so it stays readable and matches its callers.

In `ProjectConfiguration`, two messages are written through `Diagnostics2.e1.e`. One is the warning about skipping an incomplete auto-detected directory, which fires when `BuildPath` or `CodingAssistancePath` is null. The other is the "Running low-level shortcut #{a}..." note. When an extension shortcut leaves `v.Settings` set, the code gets a temporary file from `AppHost.TempFiles()`, saves the settings there, passes the file to `CsvService?.o2_2`, and then deletes it. The same pattern is being replaced elsewhere. `ProcessSignals`, `AndroidLauncher` and `CompilerSpecsProvider` move to `Diagnostics2.Log.Info/Warning/Error` and `AppHost.GetTempFileName()`. So this file has to follow, or it will refer to members that are going away.

I map `e1.e` to `Log.Info`. That is a plain mechanical swap, even though the first message text starts with "Warning:". Using `Log.Warning` would change how the entry is classified, and the goal here is a rename, not a change in severity. The message strings, the control flow and the `File.Delete` after use stay the same. Any remaining callers of the old names in other files still need checking. A test only needs to confirm that the code builds, that the shortcut path still writes and cleans up its temp settings file, and that both messages still appear in the log.